In the friend-invite list, the method that builds a Facebook friend row names its local item the same as the list field `listItemFBUser`. The only difference between the two is `this.`, so the code is hard to read and easy to get wrong. The refresh code also keeps a throwaway success flag, and the instantiation carries a cast it doesn't need. I'd like this tidied so it reads clearly, with no change in what the list does.

Right now `createListItemFBUser` declares a local `listItemFBUser` that shadows the field of the same name. The final `this.listItemFBUser.Add (listItemFBUser)` works, but only because of the `this.` qualifier, and anyone editing it can easily drop or add that qualifier by mistake. I'll rename the local to `item`, which matches the name the caller already uses for the returned row. The explicit `(ListItemInviteFB)` cast on `Instantiate` is probably redundant, because the generic overload returns the prefab's type. That only holds if `listItemFBUserRef` is declared as `ListItemInviteFB`, so I need to check the field's type before removing the cast.

In the rebuild loop, `is_success` exists only to be tested once. Comparing it with `== true` adds nothing, so the `TryGetValue` call can go straight into the condition. The `&&` short-circuit keeps the existing protection: `listItemInviteFB.txtName` is still only read when the lookup succeeds. I'm keeping the separate `ListItemInviteFB listItemInviteFB = null;` declaration instead of switching to an inline `out` variable to keep the edit small, although the picture-URL helper elsewhere is moving to that style. No other code should need changes. To confirm nothing changed, a check should show that a created row still gets its id, picture URL and name, is parented under `listItemFBUserContainer`, and is appended to `listItemFBUser`. On rebuild, a matching row should keep its toggle state, and a name missing from the dictionary should be skipped without an exception.